Creating a new tourist office from the admin screens gives the record the wrong contact type: a fresh entry with an empty ContactID is stamped as a client contact. It is filed among clients rather than offices, so it probably does not come back in office lists. New offices should default to the tourist-office contact type. They should still belong to the current organisme and be marked active. Existing offices must keep their stored type. This screen should also compile and show its "Enregistrement ..." loading indicator the same way the other screens being updated alongside it do.

When `Business.ContactID` is `Guid.Empty`, the office detail view model fills in defaults. It sets `ContType` to `eTypeContact.Client`, `OrganismeID` to `ApplicationViewModel.Instance.CurrentOrganismeID`, and `ContActif` to true. The type is simply the wrong enum member. This is an office screen, and the tourist-office type is `eTypeContact.OfficeDeTourisme`. I change only that assignment. The organisme and active defaults stay as they are, and the whole block still runs only for unsaved contacts, so an existing office never has its type overwritten when it is loaded.

Other screens are being moved off calling `Acr.UserDialogs` directly. The meubles view model loses that using, and enum members there are renamed, for example `eTypeMeuble.Meuble` becomes `MeubleTourisme`. I bring this file into line. `onEnregistrerCommand` will call `UserDialogsExtensions.ShowLoading("Enregistrement ...")` before `SaveOffice()`. Afterwards it will await `UserDialogsExtensions.EndingLoading()`, because that call is asynchronous, where today it calls `HideLoading`. The doc comment names the hide call, so I update it to match. I also drop the `Acr.UserDialogs` using.

The `Filter` attribute on `ValueTechnicienSelectionnee` uses `OperateurFilter.IsEqualTo`. It should use the operator's `Equals` member, which I take to be the current name, though that still needs a check against the enum. `ComboBoxHelper` is reworked as well. Importing it statically next to the other namespaces probably makes `ElementListeTitre` ambiguous. An explicit alias to `ComboBoxHelper.ElementListeTitre` settles which type is meant without removing the static import that the other list element types depend on.

For tests, I want three checks. A new office view model should initialise with `ContType == OfficeDeTourisme`, the current organisme, and `ContActif` set. A loaded office with a non-empty ContactID should keep its original type. Filtering by selected technician should still produce an equality filter on the technician id.